The OfficeTools view models carry using directives that nothing in them uses. In this view model they are the Framework.Data.Model.Impl namespace and the Telerik PropertyGrid data namespace. They clutter the headers, hide the file's real dependencies and draw needless IDE warnings. The wanted outcome is import lists that name only what the code needs, with behaviour unchanged.

This view model imports ALNEVIO.RSProduction.Framework.Data.Model.Impl and Telerik.Windows.Controls.Data.PropertyGrid. It probably uses no types from either, since its types come through Framework.Data.Model and the other Framework and OfficeTools namespaces it keeps. The other OfficeTools view models have the same kind of leftover imports, so I am cleaning the whole set together rather than this file alone. One of those other files also gets a FilterOperator alias to Telerik.Windows.Data, so that name stays unambiguous after its imports are trimmed.

Deleting a using directive is safe only if no type in the file is resolved through that namespace. So before dropping the two lines I still need to check for anything that could silently depend on them, such as extension methods or implementation types from the Impl namespace. I also want to avoid dropping the Telerik namespace if some PropertyGrid type is named without qualification. The compiler is the real check here. If the project builds with no new errors and the view model behaves as before, the change is correct. There is no runtime behaviour to pin with a new test.